The editor test harness cannot exercise the level view's right-click menu. A right click in the level view should open the entity menu for the selected objects, with items to group them, ungroup them and make a prefab of them, and the result should persist into the next project run. The harness setup needs to support this so the behaviour can be covered by a test and does not regress unnoticed.

Right now the render frame's mouse handlers look up InteractionModeService by type and pass presses and releases only to it. A right click never reaches the right-click service, so no entity menu can open from the level view. I am changing those handlers to send the press and the release to every service through the service manager, as a key press already is. Once that is done, the test setup in this file has to register an InteractionModeService, or the active mode gets nothing. I add it after the main dock panel is created and before the tool bar service. The prefab item in the menu also needs PrefabPlugin, so it goes into the plugin list after LevelPlugin.

The new test should check four things. A right drag of some pixels looks around and opens no menu. A plain right click on two selected entities opens a menu with the create-prefab, group, ungroup and export items in order. Group gives both entities the same nonzero GroupID, and ungroup clears that grouping. The state should also hold across runs. The world outliner's items are left out, because its WPF view can't load under Mono.